Bow shots that lock on a bone never fly along the bone. Today every such shot becomes the fake shot, only 10 units ahead, whatever the bone is doing. A bone-locked shot should travel its full 100 along the bone axis that FireAxis selects, in world space, so that bone-aimed attacks actually reach their targets.

In DecideShotStartEndPositionPC, the Bone branch builds the shot direction from three rows of boneMatrix, each weighted by a component of FireAxis. But boneMatrix is never filled there, so all three terms are zero and start and end coincide. The distance check that follows then swaps in the fake shot. The fix is to read the fire bone's matrix when BowFireBoneIndex is not -1 and bring it into world space. I take it from AvatarAnimator.GetBoneMatrixResult and combine it with AvatarRenderer.transform.localToWorldMatrix.

The existing code reads axes by rows (m00..m02, m10..m12, m20..m22), while the engine's transform matrix stores its axes in columns. Rather than rewriting the row reads into column reads, I transpose the world matrix and keep the row-based reading. The doc comment has to describe this instead of the old zero-matrix behaviour. A test should turn the avatar to face +x, lock on a bone with FireAxis forward, and check that end minus start is about (100, 0, 0). That pins down both the length and the world-space direction, so an untransposed matrix would fail it.